The lock-guarded container starts read and write transactions even when the reader/writer lock could not be acquired within the requested timeout. The same happens for the untimed transaction after its long wait. Callers get a transaction that is not protected, and a later EndTransaction may try to release a lock that was never taken. A failed lock acquisition should fail the transaction visibly instead of going ahead.

Right now BeginReadTransaction and BeginWriteTransaction call rwlock.TryEnterReadLock(tS) or TryEnterWriteLock(tS) and throw the boolean away. The base transaction then starts whether or not the lock is held, and the existing comments even admit this. BeginTransaction does the same with TryEnterWriteLock(Infinity), but its summary promises an unlimited wait, while Infinity is really SetBase.Infinity, 24 hours. So after a timeout the container runs unguarded. Whatever release path runs in EndTransaction would probably exit a lock this thread doesn't own, and ReaderWriterLockSlim throws on that. I still need to check how EndTransaction releases.

The timed methods already return a bool with an out ITransactionInstance, so the natural failure path is to set tI to null and return false without calling the base. That keeps the contract callers already expect. BeginTransaction returns void, so it has no result to carry a failure, and I'll throw an exception saying the transaction could not be opened. I'll also fix its doc comment to state the real 24-hour limit and the throw. Tests should hold the write lock on another thread and check three things: the timed begin returns false with tI null, no base transaction gets started, and a later successful begin and end still pair up correctly.